In the button's caption-drawing code, the measured caption size sits in a variable called `Pos`, which reads as a position. This is misleading when working on the vertical-centering math. Rename it so the code says what the value is, with no change in behaviour.

The paint routine calls g.MeasureString(_strCaption, Font) and keeps the SizeF result in a local named Pos. It then uses only its Height to compute VAlign, which vertically centres the caption within BUTTON_HEIGHT before DrawString runs. The value is a size, not a point. Because of the name, a reader could think the horizontal start or some location is being read from it, even though ButtonTextStart handles that. The same kind of misleading-name cleanup is going on elsewhere in the library: field names whose prefix doesn't match their type, and a tick-label counter with an unclear name.

I'm renaming the local to CaptionSize and updating its single use in the VAlign expression. The arithmetic stays exactly as it is, including the integer cast and the +1 offset. The variable is local, so nothing outside this method is affected. No new test is needed. A check would only need to confirm that the caption still renders at the same vertical offset in both the disabled (gray) and normal states.